The prelevel booster tests and the level tests each carry their own copy of the steps that wait for the game to start and then bring it into the world. The two copies can drift apart. Both suites should reach the world in one shared way, the same way the main menu's play button does.

StartWindow in the booster tests touches GameRun.Started. It waits until the activity is ActivityStart or ActivityWorld. If it is not already in the world, it shows ActivityWorldLoading and waits for ActivityWorld. Only then does it try to start the first MainSequence level. StartInTheWorld in LevelTests runs the same sequence, except that it calls ActivityManager.Instance.GetActivity() directly where the booster tests use their Activity() helper. When one copy changes, for example how the world is entered, the other goes stale. I'll lift the sequence into an internal static method on LevelTests so the other test class can reach it, and call it from both places.

StartInTheWorld still needs the host that GameRun.Started returns, so it keeps that line. The shared method touches Started again, which is probably harmless. The booster tests' own Activity() helper may still be used elsewhere in that file, so it needs a look before I drop it. The behaviour should not change. The existing assertions that the game is in Preview at level number 1 should keep passing and will confirm that.